The entity layer for graphics no longer compiles. The background-effect types, the mask union, the fill-type union and their factories, plus a gradient colour-stop member, are now defined twice: once in this older hand-kept file and once in the files the build actually uses. That gives duplicate-type and duplicate-member errors. Some interfaces, such as IFeather and its nested Types, are also declared non-partial here while other files extend them. I want one active definition per type, so the project builds against the current definitions. The older copies should stay in the source tree for reference, not be deleted.

This file holds a full set of entity classes nested under IGraphics.Types. They include BackgroundEffectBlur and BackgroundEffectInvert, EffectTypeFactory, the union cases BackgroundBlur and BackgroundInvert under IEffectType, MaskFactory and TextLineMask, FillTypeFactory, and the Color, Gradient, Media and BackgroundEffect cases under IFillType. Each one apart from the factories wraps a LoroMap and wires up observable properties, diffs and disposal. The same types now also exist in the files the build uses, which the new comments point to: IGraphics.2.cs, Graphics.Types.cs, Types.Graphics.cs and IGraphics.4.cs. Two non-partial class definitions with the same nested name cannot coexist, so the compiler rejects the pair. The same applies to the LoroMap property on the class that holds Position_ and BlendPoint_, which the other side probably also declares.

I want to keep the older code readable and recoverable rather than delete it. So I put each duplicate under a conditional symbol, LEGACY_ENTITY_GENERATION, that nobody defines. Each guarded block gets a short comment saying where the built copy lives. Renaming the old classes would also compile, but it would leave two live implementations that factories could reach by mistake. Merging them by hand is a larger job and belongs in a separate change. The same guard pattern is already being applied across the sibling files: the AdditionalData records, FillTypeFactory stub, Shape, and the IScreen ColorAdjustment, BlendCompensation, Gamma and BlackLevel. Using it here keeps everything consistent.

The guard has to be narrow. I wrap only the concrete classes, the factories and the one LoroMap accessor. The interfaces IEffectType and IMask stay active as partial interfaces, because the built union cases nest inside them from other files. The IBackgroundEffectBlur interface, the enums and their "numbers may be stored in documents" note also stay untouched. Everything that declares a type other files add to must be partial. That is why IFeather and its nested Types change from plain interface and class to partial. IShadow, IStroke, IGradient, IPath and IScreen get the same treatment elsewhere. A single non-partial declaration among partial ones is itself a compile error.

There are a few edge cases. Each #if must close before the closing brace of its enclosing interface, so IEffectType, IMask and IFillType still close correctly when the symbol is undefined. Inside the partial class holding Position_ and BlendPoint_, only the LoroMap accessor is guarded. The fields stay, because the built half probably relies on them, and I need to confirm that. The private _map field it reads must still be declared somewhere, or removing the accessor is harmless anyway. If anyone ever defines the symbol, the duplicates come back and the build breaks again. The comment does not make that explicit.

Other places still need a look. Any code that builds these types directly must now resolve to the built versions with compatible constructors, for example the factories returning new BackgroundBlur(map) or new TextLineMask(map). The IScreen interface losing Gamma and BlackLevel means callers must move to ColorAdjustment and BlendCompensation. The using line in the screen file also has to become a using static for IGraphics.Types.

For tests, the first check is that the solution builds without the symbol defined. Beyond that, the union factories should produce the right case for each stored discriminator: blur versus invert, and colour, gradient, media and background effect for fills. Each property should round-trip through a LoroMap and raise WhenChangeHappens on edit. Enum values for Style and the effect kinds must keep their numbers, so existing documents still load.